The stirrup/column calculations in the ZhuCalculators code treat every column section as square. Both the width and the height are read from the structural section shape parameter of the instance's type. Rectangular columns therefore get wrong stirrup placement and wrong quantities. Width and height should come from the type's actual width and depth values, so that non-square sections give correct results. This applies in both methods that read these dimensions.

Today both methods ask GetInstanceTypeData() for widthValue and heightValue using the same BuiltInParameter.STRUCTURAL_SECTION_SHAPE. The two values are always identical, and the comment in the first method even admits this. Then they are cast to double and converted with ValueConvert.GetImperialToMetric. That cast also looks dubious, since a section-shape parameter probably describes a shape and not a length. The fix is to read width from BuiltInParameter.WIDTH and height from BuiltInParameter.SYMBOL_DEPTH_PARAM, which are the type's dimension parameters. I'll also replace the stale comment. I'm choosing the type's own dimension parameters over deriving sizes from geometry. The rest of each method already expects plain lengths in imperial units and converts them, so nothing downstream should need to change.

The edge case I worry about is column families that don't define WIDTH or SYMBOL_DEPTH_PARAM, such as round columns or custom families with differently named parameters. In that case GetParameterValue may leave the out value null, and the (double) cast would throw. I should check how GetParameterValue behaves on a missing parameter. A test should use a rectangular type with distinct width and depth and assert that the metric width and height are distinct and correctly converted. It should also cover a square type to confirm there is no regression.